The discount-rate editor control still writes into the old `AA`, `AN`, `NA` and `NN` members of `DiskontniSazba`. Those members are being renamed, so the control no longer compiles. It also carries an unused `using` of `NORSATIX.Isor.Managers`. The control needs to build against the current data class and save the four rates exactly as it does today, with no change in behaviour.

When the grid is read back, the control builds a new `DiskontniSazba` for each row. It sets `IdTypZajisteni` from `LabelId`, then fills the four rate members from the `tbAA`, `tbAN`, `tbNA` and `tbNN` text boxes. An empty or whitespace-only box becomes 0, and anything else goes through `Convert.ToInt32`. The data class now exposes these values as `RateAa`, `RateAn`, `RateNa` and `RateNn`, so the four assignments must point at the new names. I'll map them one-to-one and in the same order. I won't bring back any alias for the old names. I also won't tighten the parsing now, even though non-numeric input still throws. That would change behaviour, and this cleanup shouldn't.

The `NORSATIX.Isor.Managers` import looks unused, so I'll drop it along with the other stale `using` lines being cleared across the web controls. I still need to check that nothing else in this file, or in its markup or data binding, refers to the old property names as strings. A test should check that blank boxes give 0 and that a filled row copies each box into its matching `Rate*` property.